When a user edits the aperture's center, width, height or rotation quickly in the UI, each edit is written to the aperture on its own background thread. Those threads can run in any order and can overlap. An older value can therefore land after a newer one, and the aperture ends up with something other than what the user last entered. The center X and Y writes from different edits can also interleave. The aperture should always settle on the most recent value the user entered for each property, and the center should be updated as a consistent pair.

Right now each update handler computes the value on the UI thread and then starts a new Thread whose delegate assigns to the aperture. That covers CenterX/CenterY together, then Width, Height and Rotation. Nothing orders these threads. If the user changes the width twice in quick succession, the second thread may finish before the first, so the stale width wins. For the center, two threads can interleave their CenterX and CenterY assignments and leave a mixed pair. The comment explains why the writes stay off the UI thread: the aperture's change callbacks come back through DimensionsToUI and ShapeToUI and marshal to the dispatcher. So I keep the per-write thread rather than writing inline.

My fix is to stamp every request with a sequence number taken on the UI thread with Interlocked.Increment, one counter per property. The center, width, height and rotation each get their own counter, so an edit to one property never cancels a pending write to another. Inside the thread I take a single shared lock and write only if the stamp still equals the current counter. A superseded request simply drops out, and a request writes only if it is still the newest when it holds the lock. I chose this over a single-threaded queue or a long-lived worker because it changes little in the structure. The shared lock also serializes all aperture writes, and the two center coordinates are written under it as one unit. One thing needs a look: whether the aperture's setters raise callbacks that synchronously wait on the dispatcher while the lock is held. That would block the other writer threads, though it should not deadlock the UI thread, since the UI thread never takes the lock.

A test should fire several rapid updates to one property and check that the last value sticks. It should also check that updating width does not suppress a pending height write, and that CenterX and CenterY always come from the same edit.